Several internal helpers in Module1 that the CClientBusinessLogic entry points delegate to have short names that say nothing about their purpose. The helpers save an icon's bytes to a file, check whether a library holds a moniker, toggle a family's active state and read the signed-in user's security details. One doc comment even refers to the file writer by its unclear name. Anyone tracing an entry point to its work has to open each helper to learn what it does. These helpers should have names that describe what they do, with no change in behaviour.

Each of these entry points does almost nothing itself. GetUserSecurityInfo calls gcc and returns 0. CheckLibraryMoniker returns 1 when doq is false and 0 when it is true. SetFamilyActiveState returns whatever dqo returns. The family-icon writer, probably SaveFamilyIcon, fetches the "Icon" aspect and passes the bytes to doo. The real behaviour is in those four helpers, and their names tell a reader nothing. The code and doc comments already describe them: doo rejects null or empty data and then writes to the path. doq is true when the library, found by its attach name, holds the family whose id is the moniker. dqo gives E_FAIL for an unknown library or family. gcc fills in the signed-in or anonymous user's details from SignInUtil's SecurityContext, and it takes the vault from the file name of CONTENT_SERVER_STORE.

The only thing wrong is the naming, so I will rename rather than restructure. doo becomes SaveBytesToFile, doq becomes LibraryHasMoniker, dqo becomes SetFamilyActive and gcc becomes GetSignedInUserInfo. Each name follows the helper's doc comment, or for doo, which has none, its body. I could instead inline the helpers into their entry points, since each one has a single visible caller. I won't. That would mix the CClientBusinessLogic* plumbing with the real logic. It would also make the wrappers harder to read, and SaveBytesToFile is generic enough that other code may use it. Renaming keeps every signature, every MarshalAs(UnmanagedType.U1) return attribute and every parameter order exactly as they are.

The edge cases are about keeping behaviour identical. The inversion in CheckLibraryMoniker has to stay: it returns 1 when LibraryHasMoniker is false. The name makes that more visible, but I am not changing the convention, because callers depend on the integer. SaveBytesToFile still returns false for null or zero-length data. The icon writer still returns false early for an empty library id and still catches a bad GUID. GetSignedInUserInfo keeps its anonymous branch: user id 0, read-only access and no ticket.

Module1 is a partial class, so these helpers may be called from other parts of it. I need to search the whole project for doo, doq, dqo and gcc and update every call site, not only the ones in this file. The names are short enough that a plain text search will hit unrelated matches, so I will check each hit. I also need to look for references by string, such as reflection or an export table, because the compiler won't catch those. The icon writer's doc comment names doo, so it needs to name SaveBytesToFile instead.

The same kind of cleanup belongs in the category-conversion code elsewhere in Module1. There czf becomes ToLocalizedValues and czh becomes ConvertCategoryParameter. czh calls itself recursively for nested parameters, so its call inside the loop over schemaParameter.CategoryParameter must be renamed along with its definition. So must the call in the top-level loop that fills category.CategoryParameter, and both DisplayName assignments that use czf.

Since no behaviour changes, the main check is that the project builds with no remaining references to the old names. Existing tests should pass unchanged. If there is coverage at these entry points, it should confirm four things. CheckLibraryMoniker still returns 0 for a present moniker and 1 otherwise. SetFamilyActiveState still returns E_FAIL for an unknown library. The icon writer still returns false for empty data. GetUserSecurityInfo still reports the anonymous defaults when no one is signed in.